The invoice entry form has a few failure points. Dates on the invoice, challan and LR fields are stored by formatting them as text and parsing the text back, which gives wrong days or throws on machines whose regional date order is not day/month/year. When adding an item line, a blank pieces or rate box causes an exception rather than the usual zero-value prompt. If no group is selected, the row is added anyway and then the code crashes. The form should store the right dates on any locale, treat blank boxes as zero, and warn clearly before adding a row.

When the invoice is saved, the code builds Date__IM_Date, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate by turning each DateTimePicker value into a "dd/MM/yyyy" string and passing that string to DateTime.Parse. Parse reads the string using the current culture. On a month-first locale, a day up to 12 gets swapped with the month, and a day above 12 throws. The only purpose of the round trip is to drop the time of day, and the Date property of the picker's value does that directly with no culture involved. So I use .Date for all three fields. The value kept is the same calendar day at midnight. Each value is still written into MasterLogString afterward, and those lines stay as they are. The LR log entry still records the raw picker value with its time, not the stored date, and I leave that alone.

In the add-item path, the zero-value check calls Convert.ToDouble on txtPcs.Text and txtRate.Text. Both are converted to zero when blank further down, but this check runs before those defaults. A blank box therefore throws a FormatException, and the user never sees the prompt. I could move the defaulting earlier, but that would change the boxes' state before the user answers the prompt. Instead I treat an empty string as 0 inside the comparison itself. A blank box then counts as zero, and the user gets the "Do You want to allow Zero Value" question like any other zero. Text that is not a number still throws, because I only handle the empty case. Whitespace-only text is also not covered, since the test is strictly against "". I update the comment above the check so it describes the new behaviour.

The group lookup is the other problem. Right now dataGridView1.Rows.Insert(srno, 1) runs and the serial number goes into column 0. Only after that is cmbGroup.SelectedItem cast to AmisysItem and dereferenced. With nothing selected, objgrp is null, so the method throws into its handler after a half-filled row already sits in the grid. I move the cast to before the insert. If objgrp is null, the method shows "Please Select Group", puts focus on cmbGroup and returns, so no row is inserted. The variable name and the later uses of objgrp.Value and objgrp.Text stay the same, so nothing further down needs to change.

An edge case: the group check runs after the zero-value prompt. A user might agree to zero values and then be told to pick a group, which is acceptable because nothing has been committed yet. Whether srno and any other running totals are updated only after the insert still needs a look. If something increments before this point, returning early could leave a gap. From the order of the code it looks like the insert is where the row is actually committed.

No other files need to change. The object's date properties are still DateTime and receive the same calendar day.

Tests should cover several cases. Saving with the thread culture set to en-US and a picker date such as the 25th of a month must store that day without throwing. A day of 12 or less must keep its day and month in the right order. Adding an item with a blank pieces or rate box must show the zero-value prompt instead of throwing. Adding with no group selected must show the warning and leave the grid row count unchanged.